When an agent evolves and one of its attributes gets boosted, the 25% increase to that attribute's min/max range also shows up on the base template and on every other agent built from it. The boost should apply only to the evolved agent's own template, so that base templates and sibling agents keep their original attribute ranges.

EvolveAgent builds a new template from baseTemplate by copying fields one by one, and MinMaxAttributes is assigned straight from the base. The new template therefore holds the same dictionary and the same int arrays. Later, when an attribute bias is LOW or GENERATE and gets promoted to HIGH, the code writes t.MinMaxAttributes[kvp][0] and [1] in place, multiplying them by 1.25 and rounding up with CeilToInt. Because the arrays are shared, that write changes the base template too, and repeated evolutions compound the increase. The existing comment even points out that the reference is shared.

I copy the structure when the template is built. I use ToDictionary with each value run through ToArray, which needs System.Linq in scope, so I should check the using directives. A shallow dictionary copy alone would not be enough, because the mutation happens inside the arrays, not through the dictionary keys. Copying at construction is simpler than cloning at the write site, and it also protects any other later mutation. activeActions and passiveActions are still assigned by reference; whether they get mutated needs a look. The stale comment gets updated. A test should evolve an agent, boost an attribute, and assert that the base template's MinMaxAttributes values are unchanged.